A BI order's row in Ordens shows "Qtd. atrib." (assigned quantity), but it does not add up to what the desk has actually assigned from that row. Today a child order sent with Compra, a robot order sent through Ordem de Robô, and manual fills are not all reliably counted. A manual fill that has been undone with Desfazer execução can also remain in the total. The column should count each of these and drop a busted fill, so traders can see how much of the BI order is still free. The robot ticket should also be prefilled with the quantity that remains.

The assigned quantity draws on several sources, and each one falls short in its own way. The robot side, `GetRobotOrderQtysForParentOrderId` and the price check that walks the same legs, only takes a leg when its `VirtualOrder.ParentOrderID` equals the BI order's ID. A robot order sent from the BI row is tied to the row through the leg's own `OrderID`. That leg never matches, so its quantity is missing from the total and from the remainder used to prefill the VWAP ticket. I will accept a leg when either its virtual order's parent or the leg's `OrderID` is the BI order's ID.

The manual fill total skips cancelled executions, but that check sits inside the `Text != null` branch. A busted execution whose `Text` is null is therefore still summed. I am moving the `IsCanceled` check ahead of the `Text` test. After that move, the null-`Text` rule only means that an execution that is not cancelled is always summed.

Refreshing also fails in two places in the order handling code. When a child report arrives, the parent's open quantity is rescheduled only if the child's `OpenQty` changed. The first real report replaces the pending row and keeps the same open quantity, yet it is the first one that should count toward the assignment. So I will schedule an assigned-quantity update for the parent on every report that has a `ParentOrderID`. Separately, a manual trade dirties its parent's cached manual quantity only in the `else` branch of the "is it a listed child" test. The BI order's own client order can be listed as a child under the same ID, and in that case the parent is never dirtied. I am making that second test stand on its own.

Next, children are attached to a parent only when the parent is a `GroupUiOrder`. A BI parent does not get its child added that way. I am widening the cast to `IUiOrderParent` rather than adding a second BI-specific branch, because the interface is what `AddChildOrder` really needs. That method currently appends without a duplicate check. Since every report of a child now passes through it, it has to ignore a child that is already present, or the child would be counted once per report.

For the test, I am pulling the Compra flow and the Ordem de Robô flow out of their existing tests into reusable helpers. The robot helper gets an optional hook that can edit the VWAP form before Executar, and it returns what the dialog boxes asked. The existing "no pernas" assertion stays in its own test.

The new test works on a 4400 BI order and reads the row's "Qtd. atrib." and "Qtd aberta" cells through the grid. The steps are: a Compra of 300 shows 300 assigned and 300 open, then manual fills of 200 and 100 bring it to 500 and 600. The robot ticket has to be prefilled with "3.800", and once it is sent with 100 the total reads 700. Finally, busting the 100-lot manual fill with a reason takes it back to 600. This one sequence covers every source and also the removal of a fill.